A serial text node cannot hold a send message and a receive message with the same name. When I add an Out message "Hello" and then an In message "Hello" in the editor, one silently replaces the other in the node's pair table. Sending, deleting or restoring property values then finds the wrong pair, or none. Send and receive messages with the same name should coexist as independent entries, each kept, edited, sent and deleted on its own. Matching names on both directions is the natural way to model a request and its reply.

Today the pairs Hashtable is keyed by the bare message name. AddPair assigns through the indexer, so a receive pair named "Hello" overwrites a send pair named "Hello", and RemovePair removes by that same bare name. Every lookup follows that scheme. The delete paths strip the "Out" or "In" prefix and look up the rest. Sending strips "Send" from the method name. The property loop strips "In" or "Out" from the property name before looking it up. None of these can tell the two directions apart, so the collision is built into the key.

I want the key to carry the direction, as "Out" or "In" plus the pair name, which is exactly the text property's name. AddPair and RemovePair build that key from IsSendPair. Deletion looks up "Out" + name or "In" + name according to which prefix matched. Sending looks up "Out" + the method name after "Send". The property loop can then look up the property's own name directly, and its existing prefix check still skips properties that are neither In nor Out. Keeping the bare name as the key and storing a list per name would also work, but every caller would have to filter by direction. The prefixed key matches the property names the code already works with.

The related serial class keeps its own pairs table with the same pattern. It needs the same keying, and its rename check in the Pair name setter must test the prefixed key. Otherwise renaming a send pair to a name already held by another send pair would not be refused. Whether this file has a similar rename path probably needs a look. A test should add a method and an event both named "Hello" through ICustomModel.AddItem, and then assert that GetDeleteItems returns exactly one method and exactly one event.